The missing-files report in package management no longer matches how ComponentManager now describes referenced-assembly resolution, so this code does not build. Assemblies that fail to resolve, whether absent or found only in the GAC, must still be listed with their explanation.

Today the loop over referencedAssemblies compares each entry's ResolutionType with ComponentManager.ReferencedAssembly.ResolutionType.NotAvailable and VersionTooLow. For every match it appends the Explanation to sbMissingFiles. The reworked ComponentManager describes resolution with the nested AssemblyResolutionType enum. In that enum the failure outcomes I care about are ResolveFailed_DoesNotExist and ResolveFailed_ExistsInGAC. I will point both comparisons at those two values and keep the body unchanged, so the report still collects one explanation line per failing assembly. I am choosing these two because they are the outcomes that mean the package cannot ship the file. The rest of the enum still needs a look in case another failure value should be reported too. The Core.Application using looks unused here, and I will drop it.

A test should pin down three cases. An assembly that resolves as DoesNotExist puts its Explanation into the missing-files text. One that resolves as ExistsInGAC does the same. A successfully resolved assembly adds nothing.